The XML doc summary on OpenSerial is a single very long line, and so is a comment in the communication layer about buffered frames. Both run far past the line length the rest of the code keeps. Rewrap them so they read comfortably in editors and diffs, and keep their meaning.

The summary on OpenSerial says several things on one line. It takes "PORT" or "PORT:BAUD", it defaults to 115200 baud, and it uses no parity and 8 data bits. It also says the stop bits come from hidden texts that ask for 1.5, and it points to the README. The comment beside Monitor.Wait(buf_lock, 50) in the receive loop is also long. I'm changing formatting only and leaving behaviour alone. I'll break the summary into a multi-line summary block and split that comment across two comment lines. I'll keep the wording the same, except that "(README)" becomes "(see README)" so it reads as a sentence.

One edge case matters. The baud default and the 1.5 stop bits must stay exactly as they are, because callers rely on that text. No code changes, so there is nothing new to test beyond the project building. It may also be worth checking that the generated XML docs still render the summary correctly. The other changed files are probably similar comment rewraps.